The glossary screen that the host builds has tab buttons, but they lack the "new entries" marker and count that the game's glossary uses to flag tabs with unread entries. Without them the screen cannot show which tabs changed. The host-built screen should carry both on every tab.

Today the builder creates the GlossaryScreen object with a Tabs container and two tab buttons. Each button holds only a localized Name. GlossaryScreen is then wired with its glossary asset, close button, the tab list, the tabs container and the scroll view. GlossaryScreen probably reads a highlight object and a count text for each tab, matched by index, to show how many entries are new. Those fields are never set, so the screen either shows nothing or fails when it indexes them.

I will build, under each tab button, a NewEntries UI object with a NewCount text inside it. I will collect these into two lists in the same loop as the buttons, so index i always lines up across tabButtons, highlights and counts. Then I pass the lists to Add as tabHighlight and tabUpdatedCount. I still need to check that those field names and their list types match GlossaryScreen's fields. A test should open the glossary after new entries are added and confirm each tab's marker and count appear.